The stacked tree layout updater needs to build for .NET Framework 4.8, and today it does not: it relies on float math helpers that framework lacks, and its node width clamp is not available there. The layout must behave as before. Node widths stay between the minimum and maximum, every node shares a whole-number right edge, and scroll extents never go negative. The designer's tree view depends on this working on net48.

The updater computes a right edge for the hardware nodes. It takes each node's available space, clamps it between MinNodeWidth (560) and MaxNodeWidth (1200), and keeps the furthest Left plus width with MathF.Max. It then floors the result with MathF.Floor. RefreshCanvas uses MathF.Max to stop the desired width and height going below zero. On net48, MathF does not exist. The Clamp call also needs a helper, because net48 has no Math.Clamp. I will switch to Math.Max and Math.Min, which have float overloads, so the values stay float with the same NaN handling. Math.Max(0, x) with a float x resolves to the float overload. Math.Floor only takes double or decimal, so I widen to double, floor, and cast the result back to float. That is exact for any float value.

I will add a small private static Clamp in this class rather than pull in a polyfill package. It is min(max(value, min), max). Unlike Math.Clamp, it does not throw when min is greater than max; it just returns max. That is fine here because the bounds are constants in the right order. Other files in the build probably use MathF or Clamp too and need the same treatment; that still needs a look. A test should check three things: widths below 560 and above 1200 are clamped, the returned right edge is a whole number, and the desired width and height are zero when the viewport is bigger than the inflated extent.